When several players go all in preflop at different stack sizes, the side pots come out wrong. This happens when a shorter all-in splits a side pot while a bigger stack already has chips in the pot above it. Each pot should hold only what each player put in at its level, so the right amounts go to the right winners.

When a new all-in splits a pot, the loop over `pot.EligiblePlayers` works out each player's share of that pot. It takes the player's `AmountInPot` minus `bottomHalfSize` and caps the result at `pot.UpperBound`. Anything above `splitAmount` is then moved to the new upper part. The share is relative to the bottom of the pot, but `UpperBound` appears to be an absolute level. For a player who has chips in a higher pot, the cap is too loose by `bottomHalfSize`. Too much then moves out of this pot, and chips are probably counted twice across levels. The fix is to cap at `UpperBound - bottomHalfSize`, rounded to cents like the other value. Both sides of the `Math.Min` are then measured from the same base.

To test this, the test helper has to post all-ins in turn order using `CurrentPlayerSeat` rather than seat order, so that the big stack (seat 3) goes first. Stacks of 300, 800, 600 and 1000 then split at three levels. With aces winning, the bankrolls should come out as 0, 400, 2100 and 200.